Saving a transport order whose vehicle leave reading is not below its return reading shows an error but still saves the bad readings. The form should come back with the error and nothing stored. The request lookup should also use the order's stored request.

Right now, when both `TransportOrderWaybillVehicleLeaveKM` and `TransportOrderWaybillVehicleReturnKM` are set and leave is greater than or equal to return, the action adds a ModelState error. The comment admits that the save still goes ahead, because nothing rechecks ModelState afterwards. So a leave of 1500 with a return of 1500 is stored while the user sees an error. I'll return right after adding the error. First I'll rebuild the model with `_transportOrderModelFactory.PrepareTransportOrderModel(model, entity, entity.TransportRequest)` so the view has what it needs. That is less invasive than adding a single ModelState.IsValid check around the whole save. Null readings still skip the check, and equal values are still rejected. I'll update the comment to match. A test should post equal readings and assert that the view comes back and the entity is unchanged.

Separately, the earlier lookup uses `model.TransportRequestId` from the posted form. That value may be missing or may differ from the order being edited. `entity.TransportRequestId` is the stored link, so I'll use that instead, and the existing null or `IsDeleted` check stays as it is.